The min/max scan over the K, D and J lines explicitly casts each indexed element to SeriesXYPoint, even though the indexers appear to return that type already. The noise makes the loop harder to read and hides real type mismatches. Tidy it without changing the computed range.

Inside the loop, after checking that i is within 0 and Count, the code reads this[i], then LineD[i] and LineJ[i]. Each read is wrapped in a cast to SeriesXYPoint before the code compares point.Y against maxValue and minValue. The casts do no work if the indexers already return SeriesXYPoint, which is probably the case, since the variable point is typed that way and reused for all three. I still need to confirm the indexer return types on this collection and on LineD and LineJ. If any of them returns object or a base type, dropping the cast will not compile.

If the types match, I remove the three casts and keep the comparisons and the shared-index assumption from the existing comment as they are. The behaviour is unchanged. A test should check that the returned min and max over all three lines still match for a known data set.